When listing database objects, the object kind is a loose label such as "TABLES", "View" or "Procedures". These labels do not match SQL Server's own object type codes, so they cannot be compared with or filtered against `sys.objects.type`. The listing query should also return a code column next to each object's name.

Right now the switch on `this.objectType` sets `objectKind` to free-form labels with mixed casing and plurals. Only Table and Procedure also set `typeFilter`, to `type ='U'` and `type='P'`. The label and the real type code drift apart. I need to check where `objectKind` is used later, but it probably feeds a comparison or filter against the `type` column. The fix is to use the codes SQL Server itself stores: U, V, FN, TF and P. This is simpler than adding a separate label-to-code translation. Table and Procedure then carry the same code in `objectKind` and `typeFilter`. View, Function and TableFunction still set no `typeFilter`.

The query also needs a `Table_Code` column. For now it comes from `OBJECT_NAME` on the same object id, so it returns the same value as `name`. I still need to check that callers read the column by that name. A test should check that each `SQLxType` maps to its exact code, and that the result set has both `name` and `Table_Code` filled in.